The methods in the vendor account verification form that fill listView1 with stock-in and return rows name their loop variable listViewItem1 in every loop. The "1" hints that other items exist when none do, and the name says nothing about what the object is: one display row of voucher, sheet number, date, amount and invoice data. The same kind of generic naming is being cleaned up in other forms. The wanted result is clearer local names in these loaders, with the same columns and values on screen, nothing else changed.

Each loader in this form has the same shape. It fetches a list of stock-in records and then a list of returns (Ven_Retn_M.SelectByUnCheck, SelectByCheck_Unvoice and SelectByCheck_Voice). For each record it builds a ListViewItem whose text is the running row number, adds six subitems, and appends it to listView1. Per the comment, the columns are row number, voucher number, sheet number, date, amount, invoice number and invoice date. Every loop names that item listViewItem1. The name reads like designer output and suggests numbered siblings, but there is only ever one live item per iteration, and each declaration is scoped to its own loop body.

I am renaming it to row. That is what the object is: one line in the grid. It is short, so the repeated SubItems.Add calls stay readable. Other forms in the project are getting the same treatment, where an item called lt1 becomes row, so using row here keeps the naming consistent. I considered pulling the repeated add sequence into a helper that builds a row from its fields. I am not doing that now. The three loaders differ in small but real ways: the unchecked loader leaves the voucher column blank, the first two loaders negate the return amount, and the third uses Amount instead of Sum_Amount and fills invoice fields. Folding those into one helper is a behavioural refactor, not a naming cleanup, and it deserves its own review.

The main risk in a rename like this is a missed occurrence. A leftover listViewItem1 would fail to compile, because each old declaration disappears along with its uses. Name collisions are the other risk. Because each var row sits inside its own for body, the stock loop and the return loop in the same method can both declare row without conflict, just as they both declared listViewItem1 before. I should still check that no enclosing method already has a local or parameter called row, and that the form has no field of that name that a later reference inside these methods expects to reach.

Everything else stays as it is: the row numbers offset by stk_counat for returns, the "0.00" amount format, the negation of return amounts in the first two loaders, and the check that compares Invoice_Date.ToShortDateString() with "0001/1/1" to blank out unset dates. That last check depends on the culture's short date pattern, as its comment says. It is fragile, but changing it is outside this task, so I leave the expression exactly as it is and only change the variable it is added to.

Nothing outside this form refers to these locals, so no other code has to change for this file. The matching renames in the print and purchase request forms are separate edits of the same kind and do not depend on this one.

For verification, the useful check is that each loader produces identical rows for the same vendor and date range before and after the rename. That means the same count, the same row numbers continuing past the stock count into returns, negated amounts where they were negated before, and blank invoice dates where the date renders as "0001/1/1". A UI-level test that fills the list from fixed stock and return data and compares every subitem's text would pin this down. A clean build, which confirms no stale references remain, is the minimum.